The tach output colour code names the sync-colour helper with its full namespace prefix, ELLATRO.WinControl.DataSyncHelper, at every call. The same holds in the neighbouring views. These calls should use the short name instead, so the code reads consistently and stays easier to scan.

Right now the two tach output colour calls spell out ELLATRO.WinControl.DataSyncHelper.SetControlDataSyncColor in full. They pass ITachOut1BackColor or ITachOut2BackColor, the selected TachOutOption cast to int, the MOTION_OUTPUT1 or MOTION_OUTPUT2 value, the AppSettings sync colours and Color.White. The other AppMain views use the same long form for their input, output, brake and tach colour calls. The fully qualified name adds only noise, and each call is long enough already. I'll shorten these references to DataSyncHelper and leave the arguments alone, so the behaviour stays the same.

The short name has to resolve to the same class. That means ELLATRO.WinControl probably needs to be imported in this file and in each of the others, and I still need to check this. I should also make sure no other DataSyncHelper is in scope that would make the name ambiguous or bind it to the wrong type. A clean build is the main check. An existing colour-sync test, if there is one, should still pass unchanged.